The Project List report export puts the wrong date in the CE_MechanicalStart column. That column should hold the mechanical actual (revised) start date. Today it holds the mechanical scheduled end date, which is a different field. People who read the spreadsheet to track when mechanical work really began get a misleading date. The export should write the mechanical actual start in that column.

The export code fills cell index 44 in each row from item.PROJ_DE_ME_SCH_END_DATE, and the trailing comment marks that cell as CE_MechanicalStart. So the "start" column is being fed the scheduled end. The model has PROJ_DE_ME_SCH_END_DATE and PROJ_DE_ME_ACU_END_DATE but no actual-start property, so there is nothing correct to point at. I'll add a PROJ_DE_ME_ACU_START_DATE column property next to the others and switch the export to read it. I'll keep the same null-or-empty guard, Convert.ToDateTime and dataStyleDate handling. The view or query behind this model probably needs to expose that column as well, and I need to check that it maps to the revised start. I'm not reusing an existing field, because none of them means actual start.

For the test, I'll create a project and insert an Editor_PM row for Piping. The scheduled start and revised start are different dates, so a mix-up will show. Then I search by job number, export, open sheet1.xml from the xlsx and read cell AS2. The test should assert that AS2 equals the OADate of the revised start, 2026-01-12, and not the scheduled start or either end date.